Dormer timbers and roof-light timbers are placed in the tree by two separate copies of the same beam-placing code: select the BEAM component, place it, set the machine number, set the standard material. The two copies can drift apart. Dormer timber placement should use the single shared behaviour that roof lights use, with the same naming, machine and material handling.

PlaceTimber in the dormer code does the whole job itself. It makes parentID current and selects "BEAM". It places a component named through mStrMan, or the raw key if there is no string manager, between two XYZW points that share the coordinate y. Then it sets the machine number and, when mMatDefs exists, a standard material. RoofLight has a private PlaceComponent that does the same thing from an EqRay, but that one is tied to its own mStrMan and mMatDef.

I am making RoofLight.PlaceComponent internal static and passing the string manager and material defaults in as arguments, so the dormer can call it. PlaceTimber then only builds an EqRay from (xa,y,za) to (xb,y,zb) and passes everything through. The shared version also returns early on a null axis, which the dormer never passes. A test should check that a dormer timber still gets the same end points, the translated name, the machine number, and the "Standard" material built from GetMatStringByMachine.